When exporting Dralelia results to Excel fails, for example because the chosen folder no longer exists, the user gets no feedback and may believe the file was written. Any failure to save the export should be reported to the user with an error dialog.

Right now the Excel provider for Dralelia catches every exception in its save path and only logs it through Logging.Error. The comment there admits the caller is never told. So ExportToExcelCommand in the view model calls _excelProvider.Save after the save dialog, and nothing comes back when the write fails. The failure is silent for the user.

I have two places to fix. In the provider I keep the logging but rethrow, so the exception still reaches the caller. Showing UI from the provider would mix layers. The view model already talks to the user through Messenger for the file dialog, so I wrap the Save call in a try/catch there and send an OnErrorDialogMessage carrying ex.Message. Other callers of the provider's Save probably need a look, because they will now get exceptions they never saw before.

For the test, I register for OnErrorDialogMessage on the test messenger and pick a path inside a folder that does not exist. I run the command on the UI runner and assert that a non-empty error message arrived. Cancelling the dialog still returns early before any save is attempted.